When building an archive of device files, a failure while packing the zip is silently ignored. The usually empty temp file is then streamed on as if it were valid, so the archive item ends up with no usable zip and nobody is told. Packing failures should surface to the caller, with no leftover temp file.

Right now, stArchiveFile comes from System.IO.Path.GetTempFileName(), and AuthFile.PackIntoZip is then called inside a try whose bare catch swallows everything. The existing comment admits the consequence. After a failure, execution falls through to the FileStream section and streams whatever is in the temp file, usually nothing. So the caller gets a broken archive item with no exception. Dropping the catch altogether would let the error propagate, but it would leave a stray file in the temp directory. So I keep a catch, remove the temp file, and rethrow with a bare throw to keep the original stack trace.

For the delete I use LongPathFile.Exists and LongPathFile.Delete(stArchiveFile, false, false). I'm assuming the extra arguments mean no retries or forcing, and I should check that. The cleanup is wrapped in the Exists check. GetTempFileName creates the file, but PackIntoZip may have removed it or be partway through. If the delete itself throws, it would hide the original error, so that call still needs a look. The comment gets updated too. A test should force PackIntoZip to fail, then assert two things: the exception reaches the caller, and the temp file no longer exists.